The fuel rod info panel keeps the remaining fuel amount in a local called `num`. The reader has to trace the multiplication, or rely on the comment above it, to learn that this is the fuel left in resource units. That value is what feeds the "remaining/total" fuel text. The same kind of generic local names are being cleaned up in other UI and gameplay scripts. This panel should read clearly too, and its displayed text must not change at all.

The refresh method takes `bcm.GetCurrentConsumeValue01()`, multiplies it by `bcm.ItemDefault.PSIResourceSecond.Value`, and stores the result in `num`. The comment above it says this is the remaining fuel in resource units, for example a fraction of 0.25 of 200 gives "50/200". In both the overdone branch and the final else branch, `num` is formatted with "0.#" and joined to `(int)value` to set `textFuelValue.text`. The name `num` says nothing about what the value is. That is the whole problem: it is a readability issue, not a bug.

I'm renaming the local to `fuelRemaining` at its declaration and at both places it is read. This is the same pass that renames `num`, `list`, `vector` and `obj` in the radio panels, `TProbability`, `ProjectileAimHitInfo` and `StatusController`. I'm leaving `value` as it is, because it only mirrors the capacity and is read right next to `PSIResourceSecond.Value`. The rename is purely local, so nothing outside this method depends on it, and none of the branch logic, format strings or time-left fields change. The only edge case is that every use must be covered. A missed use would fail to compile, so it would not silently change behaviour. A test could check that the overdone and active states still render "50/200" for a fraction of 0.25 with a capacity of 200.